The camera-axis inversion choice does not survive scene changes. Going back to the menu puts the stored axes back to 100 and -100. A level started with no stored axes can begin from 0 instead of those defaults. The choice should persist, with sensible defaults on first run.

In the menu controller, CtrlEstados, Awake checks usadoejes before anything sets it. The axis buttons in Update are the only place that sets it, so in Awake it is always false. Every load of the menu therefore writes 100 and -100 over elejex and elejey, and only then reads them back. The game-scene controller, CtrlEstadosGame, reads elejex and elejey with no default, so with no saved key it gets 0. It only computes usadoejes from HasKey after that read. My fix in both places is to read the prefs with defaults of 100 and -100, and in the menu also to set usadoejes from HasKey("elejex") before the branch. Stored values then survive, and the defaults are written only when no key exists yet. I prefer this to moving the reads around, because both scenes then start from the same values whether or not anything was saved.

The test needs to pin the round trip. After inverting the X axis and choosing quality Alta, restarting the menu should show "Alta" and "joy horizontal -", elejex should still read -100, and the quality level should still be 2. After that the level's camera should still turn the inverted way, to 300 degrees. So the menu check has to run before the level check, not after. The first-run case, with no keys saved, should give 100 and -100 rather than 0.